Several admin server services each carry their own private copy of the same permission check. The check asks whether a session exists and belongs to the system mandant. That logic is duplicated across the backup, update, update-package and configuration/core services. This makes it easy for the copies to drift apart. The rule should be defined once, next to the session data it reads, and every service should use that single definition.

Right now this backup service has a private CheckForSystemMandant. It fetches the ClientSessionData through _sessionManager.GetClientSessionDataFromId and returns true only when the data is non-null and its Context.MandantenId equals MandantenInfo.SystemMandant.ID. The update, package and config services each hold an equivalent copy, down to the same German doc comment. The check only touches session data, so it belongs on the session manager. I'll add IsSessionOfSystemMandant there with exactly the same body: null check first, then the mandant comparison.

I could keep a local helper that forwards to the new method. That would still leave one indirection per service, though. Calling _sessionManager.IsSessionOfSystemMandant directly from each IsSessionAllowedTo… method is simpler. Once the helper is gone, this file no longer needs the CALNETEC.Common.Infos and CALNETEC.Environment.Data.Session usings, so I'll drop them. The same cleanup applies in the other services. Behaviour must not change. A test should confirm three cases: an unknown session id yields false without throwing, a session of another mandant yields false, and a system-mandant session yields true for the backup path, perform and read checks.